The rollup parameters written onto Revit elements measure each voce's quantity with their own copy of the measuring logic. That logic covers fixed quantities, quantity rules, element dimensions and opening deductions. The reports and the migration compute the same quantities through a separate path. Because the two copies can drift apart, the values written to element parameters may not match what the reports show for the same element and voce. The rollup parameters should use exactly the same quantity measurement as the reports and the migration, so that the numbers always agree and future fixes apply everywhere at once.

Right now `Quantities` in `RollupParamsWriter` does its own measuring. It reads the element type and length, width and height through `ElementDimensionReader`, along with the native area and native volume. It builds a `VoceMeasureOptions` for every voce, reads the rules with `RegoleQuantitaStorage.Read`, and then for each voce either resolves a quantity rule with `QuantityRuleResolver.TryResolve` (only when `QuantitaFissa` is null) or falls back to `ElementQuantityCalculator.Compute`. That fallback zeroes length and height when `lines.OnlyReveals` is set. `VociReportDataCollector.Quantities` is described as the measurement shared by the reports and the migration, so the same steps live in two places. Any change to reveals, deductions or rule resolution made on one side silently leaves the rollup parameters out of step.

I am not making the reporting side call into this writer, and I am not pulling the body out into a third helper. Instead I delegate straight to `VociReportDataCollector.Quantities`, because that is the path the reports already trust. It takes `VoceAssignmentRecord`s rather than `VoceEP`, so I map each voce across field by field. The fields are Codice, Um, Prezzo, QuantitaFissa, RegolaQuantita, Lato, Variante, the three Spallette settings and DetraiAperture. I convert `FaseId` to `string.Empty` when it is null, because the record probably expects a non-null string. I still need to check how the collector treats an empty phase compared with the null that `TryResolve` used to get here. I then project the results to `.Quantita`, which keeps the `List<double?>` return type, so the callers do not change.

The mapping has to carry every field the collector looks at. If I drop one, such as `SpalletteTelaioM` or `DetraiAperture`, the quantities quietly change. I also need to confirm that the collector returns one result per input voce, in the same order, because the callers line the quantities up by index. Measurement options are built from the whole voce list, so passing the full list keeps the cross-voce opening handling intact. The new `IXVERO.Addin.Reporting` using is needed.

A test should pin down that, for one element and voce set, the rollup quantities equal the report quantities. It should cover a fixed quantity, a voce with a quantity rule, a reveal-only voce, and a voce with opening deductions. It should also check a voce whose FaseId is null.